When an enemy or hazard is destroyed, by touching the player or by running out of hits, its explosion sound is cut off almost at once or not heard at all. The full explosion sound should play even though the object that made it is gone.

Right now both destroy paths here call Destroy(gameObject) and then audio.PlayOneShot(kaboom). Destroy is deferred to the end of the frame, so the PlayOneShot call itself still runs. But the AudioSource belongs to the object being destroyed. When that object goes away at the end of the frame, the clip stops with it, so at most a frame of sound is heard. Moving the call before Destroy would not help. Delaying Destroy until the clip ends would leave a live collider behind that could take more hits, send levelPhase or AddScore again, or damage the player twice.

AudioSource.PlayClipAtPoint(kaboom, transform.position) plays the clip from a temporary object of its own at the same spot, so it outlives the destroyed object. I replace the call in both kaboom paths here, and make the same swap in the other scripts that destroy themselves and play a sound. Calls like audio.PlayOneShot(hitSound) on paths where the object survives can stay as they are. Because the sound now plays at a point in the world, its volume probably depends on how far that point is from the listener, which is worth a check. A test should destroy an enemy and confirm that the whole explosion clip is heard.